The sceneState script still depends on Boo.Lang.Runtime only to concatenate strings for two debug prints. That dependency is fragile and may not be available in newer Unity setups. The script should log the same messages using plain C#, with no Boo runtime reference.

Right now sceneState imports Boo.Lang.Runtime, and both setCharSelect and deleteObj call RuntimeServices.op_Addition to build their log strings, "SetCharSelect:" plus the int and "Delete:" plus a GameObject. I can replace those calls with ordinary C# string concatenation. The int and the GameObject get converted through ToString, so the printed text should probably come out the same. After that, the using directive has nothing left to do and can go. While I'm in deleteObj, I'll also fold the null initialisation and the separate assignment of delObj into one declaration.

The deletion logic itself stays the same. It keeps the first tagged object, and the loop from index 1 destroys the rest only when Length is greater than 1. I should check that no other file still needs the Boo assembly. A test should confirm that the script compiles without that reference and that the logged text is unchanged.